After a saved scene is loaded, the program's sprite count is not brought in line with the sprites read from disk. Loaded sprites are not redrawn unless a sprite was created beforehand, and a new sprite may not follow the loaded ones. Loading should restore the count.

The routine that reads a saved scene fills `sprites_g1` and its companion x, y and Z-level arrays from the data files. It leaves `i`, the counter that the redraw logic relies on, unchanged. In the sprite test this shows up as a workaround: it calls `Pgl.NewSprite("Circle", 400, 400)` before drawing, so `i` is already non-zero and `multiredrawsprite` draws something. That only hides the bug. I will set `i` at the end of the loading routine to `Array.GetItemCount(sprites_g1)` minus one. The saved array probably carries an empty entry at index 0, so subtracting one gives the number of real sprites. This is simpler than asking callers to create a sprite first.

The workaround in the test then goes away. The test needs to pin down that a sprite created after `newscene` follows the loaded ones rather than overwriting them. So it should check that `sprites_g1` reads "0=;1=Square;2=Circle;" after the Circle is added. The existing picture assertion stays in place to show that the loaded scene still redraws.